The download-list and games-list UI controls no longer build against the current downloader library and profile-options enums. `DownloadCommands` and `Record` are now reached as types rather than namespaces, and several enum members have been renamed. The controls should compile again and keep their existing sorting and download-selection behaviour.

This control imports `Comrade.DownloadTasks`, `Comrade.UI.WPF.DownloadCommands`, `Comrade.UI.WPF.MyGames` and `BelbeTia.Downloader.Record` as namespaces. It uses a bare `DownloadState.Ready` and `ProfileOptionsEnums.PlayerInfoSortGames.PlayDuration`. `DownloadCommands` and `Record` are now types that hold nested members. `DownloadState` now has prefixed members: dsPending, dsLoading, dsFinished and dsError. The games sort option is called `MostPlayed`. So these references break. I switch to `using static` for `DownloadCommands` and `Record` so the bare `DownloadState` name still resolves. This is less churn than qualifying every use as `Record.DownloadState`, which some sibling files do. `DownloadTasks` and `MyGames` are probably no longer needed here, but I still need to check that.

The main risk is meaning, not syntax. Ready appears to mean "done", so I map it to dsFinished. Sibling code maps Finished and Completed the same way. The selection loop should still end up choosing the last item in view order that is not finished. The comment there still says "non-Ready", which is now loose wording. A test should check that the MostPlayed sort uses `PlayDurationSorter`. It should also check that a mix of finished and unfinished records selects the last unfinished one.